On the menu/product screen, if loading a product's recipe fails (for example a network or server error), the error only goes to the log. The recipe grid stays empty and nothing on screen says anything went wrong. If the user then presses save, the empty recipe is written back and the product's real recipe is wiped. The same risk exists if save is pressed before the recipe for the newly selected product has finished loading. The screen should tell the user when a recipe could not be loaded, and it should refuse to save until the recipe for the selected product has actually loaded.

Today, changing the selection clears Recipe, GroupChecks and RecipeCost and then loads the recipe for the new product asynchronously. If that load throws, the catch only calls FileLog.Error("FS recipe load", ex). The Recipe collection stays empty and looks like "no recipe". SaveItemAsync only checks that _selected is set, then builds the recipe from the Recipe rows through TryRows. An empty grid therefore saves as an empty recipe and wipes real data. Pressing save while the load is still in flight has the same effect.

I want to track which product the grid was actually loaded for. A nullable Guid field, _recipeFor, is reset to null whenever the selection changes. It is set to productId only after the recipe lines have been added to Recipe successfully. SaveItemAsync then refuses with an Error message when _recipeFor does not equal p.Id. That one check covers failed loads, loads still in flight, and a load that finished for a product the user has already moved away from. A plain boolean flag would miss that last case, because a stale completion could set it true for the wrong product. Keying on the id avoids it.

In the catch, I also set RecipeCost to a failure message, but only when _selected?.Id still equals productId. That way a late failure for an old selection does not overwrite the text for the current product. Setting _recipeFor right after the lines are filled means a product that really has no recipe lines still counts as loaded and can be saved normally. Tests should check four things: a failed load blocks save and shows the message; a successful load with zero lines allows save; switching selection mid-load blocks save until the new load completes; and a stale failure leaves the current product's RecipeCost alone.